The analysis laboratory service code decides behaviour by comparing sample type and sample status IDs against bare numbers. Coal is 6, "analysis in progress" is 2 and "reporting in progress" is 3. A reader cannot tell what these numbers mean without looking them up elsewhere. If an ID is ever renumbered, every scattered literal has to be found by hand. I want these checks to refer to the sample types and statuses by name, using the shared contract definitions the rest of the business layer is moving to. Behaviour must stay exactly the same.

In this service, the code that updates lab document parameters branches on `request.NumuneCinsiId != 6` versus `== 6`. For the coal branch it compares `Kuru`, `HavadaKuru` and `Orjinal` and sets `AnalizTarihi` when they change. For every other type it compares `Deger`. The listing queries filter `_analizLaboratuvarRepository.SelectAll` by `NumuneStatusuId == 3` for the reporting list, which is ordered by `TeslimAlmaTarihi` descending. The two paged queries filter by `NumuneStatusuId == 2`, one of them optionally narrowed by `request.Uids`. Nothing in this file says what 2, 3 or 6 stand for. One hint that 6 is coal is the `//KÖMÜR` comment in the report-generation code, which sends 6 to `Komur`.

The same kind of literal appears across the business layer. The report builder branches on sample type IDs 1 through 12, and several services check `IsbirligiTipiId == 1`. I am converting those to named values from `Syvaza.Contract.Enumerations` in the same pass, so this file should follow the same convention and not be left behind. I will import that namespace. Then I will use `NumuneCinsi.Komur.Value` for 6, `NumuneStatusu.AnalizYapiliyor.Value` for 2 and `NumuneStatusu.RaporlamaYapiliyor.Value` for 3.

I could instead declare private integer constants in this class, but that keeps the meaning local and duplicates it wherever else these IDs are checked. A plain C# enum would force casts at every comparison against the integer columns. The `.Value` style matches what the other files use and keeps the comparison against an integer. I am not touching the surrounding logic: the empty-string checks on `Deger`, `Kuru`, `HavadaKuru` and `Orjinal`, the null check on `LaboratuvarVarsayilanMetoduUid` and the `LimitBirimiId != 0` guard all stay as they are.

There are a few things I need to confirm. The most important is that each named value really equals the literal it replaces. If `Komur` were not 6, or if `AnalizYapiliyor` and `RaporlamaYapiliyor` were swapped, the filters would silently return the wrong samples. That would not fail to compile. Second, the file already imports `Syvaza.Core.Enumerations`, so I have to check that neither namespace defines another `NumuneCinsi` or `NumuneStatusu` that would make the names ambiguous. Third, the status comparisons live inside expressions passed to `SelectAll`. If the repository translates those expressions into a database query, a member access like `NumuneStatusu.AnalizYapiliyor.Value` should be evaluated as a captured value. I still want to confirm it is translated and not evaluated client-side.

Other places in this file may still use bare IDs beyond the parts I am editing, and I should scan the whole file for them. The report builder's comment listing "1-HAVUZ SUYU, 2-ATIK SU…" does not obviously match the names I am using there. Someone who knows the domain should take a look at whether the comment or the names are right. The enumeration types themselves have to exist in the contract project with these members.

Because the goal is zero behavioural change, tests should pin down the existing outcomes. A coal request (type 6) whose `Kuru`, `HavadaKuru` or `Orjinal` differs must update `AnalizTarihi`. A non-coal request whose `Deger` differs must update it as well. The reporting list must return only status 3 records, newest `TeslimAlmaTarihi` first. Both paged queries must return only status 2 records, with and without `Uids`. A separate assertion that the named values equal 6, 2 and 3 would catch any future renumbering directly.